General ledger transactions carry only a signed base amount, so any report that wants debit and credit columns has to work out the sign itself. Nothing records the exchange rate a foreign-currency amount was converted at. Reports and drill-downs need both: separate debit and credit amounts, and the conversion rate along with its direction.

Today GeneralLedgerTransaction holds AccountAmount, AccountCurrency and BaseAmount, plus tax and quantity. The rate disappears once Posting turns the transaction amount into the base amount, so a report can't show how a foreign amount was converted. I'll add Debit and Credit as computed properties from BaseAmount rather than stored fields, so they can never disagree with it. Debit is BaseAmount when it is above zero. Credit is its negation when it is below zero. A zero amount gives neither.

The rate becomes a nullable ExchangeRate next to an IsExchangeRateInverse flag, which differs from how RecurringPayslip stores its rate as a non-nullable decimal and from how PurchaseInvoice names its own rate flag, ExchangeRateIsInverse. Posting sets ExchangeRate to null when the currency is the base currency or the rate is zero, and records the inverse flag as given. Tests should pin down the debit/credit split, including zero, and a null rate for base-currency postings. For a foreign posting, the recorded rate should reproduce the base amount, multiplying when not inverse and dividing when inverse.